The HL7 field type constructors use inconsistent names for the same options. Some segments say `rep:` and others `isRepeating:` for "this field may repeat". Some say `isList:` for nesting, and `size:` is used for the allowed character range. Reading a segment definition means remembering which spelling goes with which. The constructor parameters are being given one uniform vocabulary: `repeatable`, `isNested` and `len`. Every segment definition, including ERR, DEV and CON, should use the new names. Each field should keep exactly the same meaning, so messages parse and write back as they do today.

In the ERR segment each field is a property initialised through a field-type constructor. The sequence number and the HL7TypeOpt come first, then optional settings passed by name. ErrorLocation, InformPersonIndicator, OverrideReasonCode and HelpDeskContactPoint pass `rep: true`. Severity passes `size: 1..2`, meaning one or two characters. The constructors are switching to `repeatable` and `len`, so these named arguments stop compiling. The CON segment's `isList`/`isRepeating` become `isNested`/`repeatable` for the same reason, and DEV's `rep`/`size` go the same way.

I am renaming the call sites rather than keeping the old parameter names as aliases or extra overloads. Aliases would keep two spellings alive, and that split is the problem being fixed. The edit is purely about names: each value stays where it is and means the same thing. The 1..2 bound on Severity is still a length range, and the repeat flags are still true. Some fields pass arguments by position, such as ApplicationErrorParameter, DiagnosticInformation and UserMessage with `false, true/false, null, new HL7TypeCLen(...)`, and the withdrawn ErrorCodeAndLocation. These are unaffected as long as the parameter order stays the same. I still need to check that the order really is unchanged, because if the renamed parameters were reordered, those positional booleans would silently swap meaning. The remaining segment classes probably also use the old names and need the same sweep.

A test should show that behaviour is unchanged, not just that the code builds. The new message tests parse an ORU_R01 frame into models and check that each segment writes back identically, apart from the trailing separator. An ERR-bearing message would tie down this file in particular. A repeated ErrorLocation should still be read, and Severity should accept one or two characters.